The sign tests and the EMF tests each build their own EMF spool file byte by byte. Each has its own copy of the header record, the per-page EMRI_METAFILE_DATA and EMRI_METAFILE_EXT framing, the EMR_HEADER and EMR_EOF records, and the EXTTEXTOUT record layout. The copies are almost line for line the same. If the spool format or the text-out layout has to change, both have to be fixed the same way, and they can drift apart without anyone noticing. The two test classes should build spool files from one common definition. What they write to disk should not change.

Today SignTests.Spl writes the whole spool job itself. It writes the job header with the "Invoice" name. Then for each page it builds an EMR_HEADER whose record count is the page's records plus two, appends the records and an EMR_EOF, and patches the total size at offset 48. It wraps that as a 0xC record followed by a 0xD record. It keeps private Dw, Emr and TextW helpers for this. EMFTests.WriteSpl does the same thing with its own Dw and Emr and a TextOut that serves both the W and A variants. The only real difference between the two is what goes on each page: SignTests places one text line per row, and EMFTests uses a box plus mixed wide and ANSI text.

The fix is to move the framing into the shared TestSupport module, which both test classes already use for the PDF queue and the message boxes. It becomes a function that takes pages as arrays of already-built records and returns the bytes. Dw, Emr, TextW and TextOut move there too, as public members. The caller stays in charge of what is on a page. Spl then reduces to mapping each line to TextW(400, 500 + n * 100, L) and handing the pages on. The function returns bytes rather than a path because SignTests wants the bytes and EMFTests writes them to a temp file. Box and TextA can stay in EMFTests because only EMFTests uses them, and they now call the shared Emr, Dw and TextOut.

One detail has to be checked. SignTests' TextW builds the EXTTEXTOUTW record inline, while the shared version goes through TextOut with type 0x54 and s.Length as the count. The field order, the padding to four bytes, the string offset of 76 and the 40-unit Dx values need to line up exactly so the bytes stay identical. Names matter as well. Once the module's members are visible, the private copies in either class have to go or they will shadow or clash, so removing them is part of the same step. The header comment of the module should also say that it now covers spool files.

The existing tests are the check here. The sign tests and both EMF jobs should pass unchanged, which shows the shared builder produces the same files as before. It is also worth keeping a page with Greek ANSI text in EMFTests, because that page is the one that runs through TextOut with type 0x53.